The device-type setting for the disk info box border is spelled `Infoboxbond`, while its siblings are `Infoboxbordwidth` and `Infoboxbordheight` and the setter is `SetInfoBoxbord`. The mismatch makes the field hard to find and easy to mistake for something unrelated. The field should be renamed so it matches its siblings, with no change in behaviour.

The device type class exposes border settings for the disk info box. Two of them, `Infoboxbordwidth` and `Infoboxbordheight`, follow the "bord" spelling. The third is `Infoboxbond`, defaulting to 20 in one device type and set to 15 in another. Every disk info box setup passes it into `SetInfoBoxbord`. In this file that happens in the initialization block, between `SetInfoBoxbordHeight` and `SetDisplayFormat`. The odd spelling is probably just a typo, and it breaks searching for "Infoboxbord". Renaming the field to `Infoboxbord` lines it up with both its siblings and the setter.

This is a pure rename of a public int field, so the compiler will flag every remaining use. I need to update the declaration, the assignment that sets it to 15, and every caller. Those are here, in the LAN scan form, and in the other form, which uses it at setup and again in the later branch that rebuilds boxes with `SetBackImage`. I should still search the whole project for any other use, including reflection or string lookups, which the compiler would miss. The values stay 20 and 15, so the layout should be unchanged. A test only needs to confirm that the build succeeds and that a box gets the same border value as before.